When the workspace initialisation in this constructor fails, nobody hears about it: the next call overwrites its status, and scan init goes ahead with a workspace that may not be valid. A failed workspace init should be reported as its own error, the way other failed native calls are.

Right now the constructor stores the result of WrkrWorkspaceInit in status, then reassigns status from WrkrScanInit without looking at it. The cause is that one variable serves both calls with no check in between. A workspace failure therefore never surfaces. WrkrScanInit still receives workSpaceId, and any error it reports later would point at the wrong step. I could check a combined result after scan init, but that still hides which call failed and still lets scan init run on a bad workspace. So I will check the status as soon as WrkrWorkspaceInit returns and hand a non-zero value to ErrorHandler.HandleIsisError, which is the pattern the other native calls use.

One point needs a look. HandleIsisError takes ISISid, but at this stage ISISid is probably not set yet, because pISISid only comes back from scan init. I also still need to confirm that HandleIsisError throws, so that scan init is really skipped. A test should make workspace init return non-zero and assert that the error is raised and WrkrScanInit is never called.